Opening a saved project through the API should bring back its settings as stored, but the API test checks only the length unit and the tree-name templates. The segment-grid rotation and the capacity and resistivity units are unchecked, so a wrong read or default would pass silently.

The open-project test already confirms that the project becomes FlexProject.CurrentProject, that the length unit reads back as "mm", and that the workspace tree-name templates are empty. It says nothing about the nailboard grid settings or the electrical units. Those are the values most likely to come back wrong: the segment-grid rotation is stored in radians but shown in degrees, and the capacity and resistivity units are picked by index. The defaults for those two indexes are also moving, Capacity from 1 to 4 and Resistivity from 1 to 2, so a test must pin down which units are actually in effect.

I add two assertions next to the existing length-unit check. One expects Nailboard.Grids.RotateSegmentGrid.SelectedValue to be "45°", which confirms the radian value is converted and formatted for display. The other joins the Capacity and Resistivity selected symbols and expects "nF Ohm/km", which matches units 4 and 2. Joining them into one string keeps the check compact, and a failure still shows both symbols.